The storage tests reach the preparation screen through an artificial path. They enter a robot match room on level 200101 from code, load that level and send the hall back, which is not how players get there. The preparation screen should be reached the way a player reaches it, from the main menu's story button into the first story level, so the tests cover the real route.

Today PreparationScreen starts the server and the game. It then calls MatchDataMgr.Instance.EnterMatchRoom with a robot match type and level 200101, sends LevelSys to that scene, waits for it to become active, and calls HallSys.Instance.GotoScene. It finally waits until StoryCommon's first weapon type shows. That copies what the hall does after a weapon-master match, and it relies on internal state no player sets up. The settle, shop and pvp tests are moving away from the same kind of scaffolding, toward lobbies opened from the main menu.

For the preparation screen I click MainMenu/Container/btn_story, then click the first level cell, StoryLevel/Grid/110101. A fresh save needs no past-the-story setup here, because the story is the first thing such a player does. I still need to check that Click waits long enough for StoryLevel to open before the second click. I also need to check that the tests calling PreparationScreen find the StoryCommon weapon slots they expect. The old code waited for those slots explicitly, and the new path does not.